The WorldMode class in SelvaNex carries a number of constants and a field that nothing reads any more: leftover altar, rift, tunnel, house, narration, rune and dungeon-floor tuning values. They clutter the class, mislead readers about what is tunable, and probably trigger unused-member warnings. Tidy them out without changing behaviour.

The class declares a spread of tuning values that appear to be dead: AltarTopR, AltarStepRise, RiftClose and CorruptDonutOuter near PPolished, then TunnelCeil, RollTime, HouseFloorY, NarrOut, NarrIn, TrSitHeight, RippleSpeed, RuneTrigger, and the instance field dungeonFloorY. Before deleting each one I search the project for references, including other partial parts of WorldMode, since a stray read would break the build. The neighbours that are still in use, such as CathGarden, ItemPond, LairRSafe, QdHold and TrSpeed, stay exactly as they are.

I prefer deleting outright to marking the members obsolete or suppressing warnings, because they are private or file-local and nothing outside can depend on them. dungeonFloorY is a field rather than a constant, so I also check that nothing writes it, since a write with no read would still count as a reference. No behaviour should change. A clean build with no new errors, plus a quick run through the tunnel, dungeon and altar areas, is enough to confirm that.